The goods-picker dialog opened from report forms (and from the warehouse, production and stock-counting screens) is referenced as frmSearch_Select_Kala1. Every caller should use the single canonical goods search form, frmSearch_Select_Kala, so all screens share one picker and behave consistently.

In this report form, both the combo-box click path and the keyboard path that opens product search build a frmSearch_Select_Kala1 with "tbl_Kala". They place it just below cmbName_Kala, show it modally, and then read the selection back from GlobalVars. Other forms in AmaliyatKala_Anbar, Anbar_Gardany, Tolid and Reports do the same, some using the Search_Select namespace prefix. I want every one of them to create frmSearch_Select_Kala instead. The constructor argument, the Location or StartPosition, and the GlobalVars handoff all stay as they are.

The replacement probably needs to take the same string argument and write Global_ID_tbl_Kala back the same way, including resetting it to 0 when nothing is picked. I still need to check that. I should also search the whole project for any remaining frmSearch_Select_Kala1 references before deciding what happens to that class. A manual test should confirm that picking a product fills the ID field, and that cancelling leaves the row or field unchanged.